The mission test and other test files each swap Console.Out by hand, with their own try/finally, to capture what the game prints during a few steps, and then assert on that text. The boilerplate is repeated and easy to get wrong. I want one shared way to capture printed output, so each test states only the steps and the check.

Right now the mission test keeps the current Console.Out and installs a StringWriter. It loads the Island scene, runs five frames, and restores the old writer in a finally block. Then it checks that the captured text has no "[exception]". The controller test repeats the same pattern around a tap. That is why this file needs the System and System.IO imports. I'll put the capture in one GameHost helper, Printed. It takes an action, runs it with output redirected, always restores the original writer, and returns the captured string.

The restore has to happen even when the action throws, so the helper needs the same try/finally. It also has to keep whatever was written, including line breaks. The controller assertion depends on Environment.NewLine between the two sendButton lines. After the switch, this file no longer needs System or System.IO, so those imports go. The assertion stays the same: the Island load prints no "[exception]".